In the seahorse part of the intro-to-main-idea lesson, a counted press on the first map detail box, or on the "mostly about" button, does not move the lesson forward. It reruns the current state instead. The student gets stuck in a loop, and each rerun of case 16 also stacks another set of press handlers on the detail box. A counted press should carry the flow on to the next step (State 11 and State 12) exactly once.

Right now, when `_seahorseMapDetail1Empty` gets a press that counts, meaning input is on and `InputManager.IsSpriteUnderInput` confirms the sprite, the handler draws the 0-thick frame 8 pixels wider than the box. It then calls `DisableUserInput`, `EnableUserInput(1000)` and `StateManager.RepeatState()`. The `_mostlyAbout` PressEnded path does the same. Case 16 attaches its handlers every time it runs, so repeating the state never gets the student further, and each repeat adds one more Pressed handler. A later press would then fire several times.

The fix is to keep the frame drawing and the 1000 input pause, and replace the repeat with a direct hand-off. The detail box calls `OnSeahorseMapDetail2Empty_Clicked(sender, args)` to go to State 11, and `_mostlyAbout` calls `IntroContinuePressed(sender, args)` to go to State 12. I need to check that both handlers exist and advance as intended. I could strip the handlers before repeating, but the state would still loop. `SetNextInteraction` is being dropped elsewhere in favour of continue handlers, so direct calls match the other lessons. The comments that say "repeats" need rewording, and the note about duplicate handlers is no longer accurate. A test should pin down that one counted press advances exactly once, that a press that does not count only draws the 4-thick frame 4 pixels wider, and that a release off `_mostlyAbout` does not advance.